DailyChest and VipChest each build their reward Chest with the same block of field copying. They differ only in the chest's type status. If someone adds a new reward field or forgets one in one place, the free and VIP chests silently drift apart. The two should build chests the same way, and the behaviour each one has today should stay.

Right now DailyChest.OnAvailableChestPressed makes a new Chest, sets TypeStatus to free_chest, and copies the min/max coin and gem rewards, the free gift coin range, customizationsRewards, chestOpenedIcon and shouldShowFreeGift. VipChest overrides the method and repeats that whole block word for word, with vip_chest as the only difference. After that, each one calls chestRevealScreen.ShowScreen with its own second argument: -2 for the daily chest, and -3 for VIP, which restarts the VIP timer. The daily chest also logs AnalyticsTracker.ShopFreechestClaimed. I'll move the construction into a protected helper on DailyChest that takes the type status and returns the filled Chest. Both overrides then call it.

Passing the type status is better than having VipChest call base and patch things up afterwards. The reveal arguments and analytics differ between the two, so each override keeps those steps. Any other subclasses that build chests probably need a look as well. A test should check that both chest kinds carry the same reward fields as before, have the right TypeStatus, and still pass -2 and -3 to ShowScreen.